The code that builds the host-drivers and host-drivers-prune-result replies repeats the same UTF-8-then-Base64 encoding inline. The agent-status and service update replies repeat it too. These replies should all encode their text payload one consistent way, so the wire format cannot drift between reply types.

Right now each reply builder takes its text payload (the serialized JSON from MCPWire.JSON().Serialize, or in the service update reply the folder path), turns it into UTF-8 bytes, and passes those to Convert.ToBase64String. The host-drivers listing and the prune results both do this. The agent-status reply and the service update reply do the same, though they reach the UTF-8 encoder through different routes: Encoding.UTF8 in one and a local utf8 in another. The copies work, but any future change to how a payload is encoded would have to be made in every one of them. I want a single MCPWire.Base64 that takes a string and returns its UTF-8 Base64 form. Every reply builder then calls that instead of encoding inline.

MCPWire already owns the JSON serializer, so putting the encoding step beside it keeps the wire-format logic in one place. The helper must use UTF-8 exactly, so that output stays byte-for-byte identical, including for non-ASCII driver or class names. A test should feed such a string and compare the result with the old Convert.ToBase64String(UTF8.GetBytes(...)) output. It should also check that an empty string still gives an empty result.